A client function executor whose options combine Check or PreExecute with AfterExecute is attached to the function's Executing event, so it runs before the function instead of after it. It should run after the function completes, as AfterExecute promises. An example is probably refreshing the current table cache from the table-cache screen.

Right now the hook-up code in BaseFuncClientExecutor checks the Check/PreExecute bits first. If either bit is set, the handler goes on Owner.Executing, whatever else Options holds. So an executor that asks to check first and also to act afterwards never reaches the after-execute path. The explicit AfterExecute request loses to the check bits. Reordering all the branches is one option, but the smallest change is to take the Executing path only when AfterExecute is absent. The Execute test and the other branches stay as they are. An AfterExecute combination then probably falls through to the Executed hook, though that final branch still needs a look to confirm it is there. Plain Check or PreExecute executors keep their current behaviour.

One edge case needs care. If AfterExecute and Execute share bits, the Execute == Execute test could catch the combination before Executed does, so I need to check the flag values. I'll also update the summary comment to describe the new rule. A test should run a function through such an executor and confirm it acts after the function. The cache-manage test, which runs RefreshCurrentTable and then expects the form title to be refreshed, probably exercises this path.